The tracking stats control leaks its child controls. Every time its data is reset or rebuilt, the old stat controls are removed from the layout panel but never disposed, so window handles and resources build up over repeated refreshes. Old controls should be released properly whenever the view is cleared.

Right now both ResetData and the rebuild path (the one that sets RowCount to 1 and adds a 250-pixel absolute RowStyle) just call tableLayoutPanel1.Controls.Clear() and _statControls.Clear(). In WinForms, Clear() only detaches the controls. Their handles and any subscriptions they hold stay alive until finalization, so each refresh leaks a full set of BaseTrackingStatCTRL instances.

I'll dispose them before clearing. Disposing a child removes it from its parent's collection, so I loop while tableLayoutPanel1.Controls.Count > 0 and dispose Controls[0] instead of using foreach, which would throw once the collection changes underneath it. Then I dispose everything in _statControls, using ?. in case of null entries. That covers controls that were never added to the panel, and disposing one twice is harmless. The existing tableLayoutPanel1.Controls.Clear() call stays as a cheap no-op safeguard, and _statControls.Clear() still empties the list. I'm duplicating the block in both places rather than factoring it out, which keeps the change small. A test should populate the panel, reset it, and check that every earlier control reports IsDisposed and that both collections are empty.